Every time a select-editable command runs in the math editor, a message box pops up saying "MathEditorSelectEditableActor OnRun", and then another one saying "MathEditorSelectEditableActor DoAction". These are debugging leftovers. They interrupt every such action and need to be gone, so that selecting an item simply performs its command.

OnRun in MathEditorSelectEditableActor casts args.Sender to ITalretecSelectEditable. On that path it eventually calls DoAction. DoAction looks up the command id through OnGetActionId and sends it via MathEditorApp.Instance.AppProxy.SendCommandMessage. Both methods start with a System.Windows.Forms.MessageBox.Show call that has a hard-coded trace string. Those calls are modal, so the user has to dismiss two dialogs before the command goes through. They are clearly temporary instrumentation, not intended behaviour.

The fix is to delete both calls outright. Neither call affects control flow or return values, so the selectEditable handling, the action id lookup and what SendCommandMessage returns all stay as they are. I could swap them for a logging call, but I'd want to check what logging facility the project uses first. Silence is the right default here. DoAction is virtual, so overrides in subclasses probably deserve a quick look for similar leftover dialogs. A test, or a manual check, should confirm that running the actor sends the expected command id and shows no dialog.